The Write methods in our game-protocol serializer hold each field in a local named `__val` or `__val2` before writing it. Those names say nothing about which field they carry, so checking a method against its field numbers, or against the wire-format comments beside it, means tracing each assignment back. Each local should carry the name of the field it holds, for example `heroUid`, `selectIdx` or `serverIdx`. This is a readability change only: every message must still serialize to exactly the same bytes as today, and the code must still compile.

Each Write method here follows one pattern. It checks that the runtime type matches the declared message type and throws through TypeModel.ThrowUnexpectedSubtype if it does not. It then copies each field into a local and calls ProtoWriter.WriteFieldHeader with the field number and WireType.Variant, followed by WriteUInt64 or WriteInt32. It ends with AppendExtensionData. Fields are written unconditionally, zeros included, and the comments beside them describe the byte costs that result. Those locals are named `__val` and, for a second field, `__val2`.

That naming is the only problem. In DRATADEX_OtherPlayerHero, `__val2` is written under field number 11, not 2. A reader has to look back at the assignment to learn that it holds serverIdx, and that the suffix has nothing to do with the field number. The same gap appears in DRATADEX_MailRecv, DRATADEX_HeroTrans and both mission reward messages. Naming each local after the member it copies, such as `heroUid`, `useHeroUid`, `transmuteId`, `rewardId`, `lastMailUid`, `mailUid`, `selectIdx`, `type`, `accountUid` and `serverIdx`, makes the header call and the value call read as one line of intent.

I could drop the locals and pass obj.heroUid straight into WriteUInt64. That would change the shape of every method, though, and this file probably has to stay consistent with the other serializer files, which keep the copy-then-write form. The sibling files are getting the same treatment: `iSrc`, `nocopy` and `nocopyval` become field names, and `tok`, `st` and `seitok` become `token`. Renaming within the existing structure keeps the emitted calls, their order and their arguments unchanged, so the only thing that differs is the identifiers.

I need to check name collisions. In these methods the locals sit at method scope, not in separate blocks, so two fields in one method need distinct names. They already have them, because they are distinct members. No field here is called `obj` or `dest`, which would clash with the parameters. `type` is not a reserved word in C#, so `int type = obj.type;` compiles, and the member access through `obj.` stays unambiguous. If a message elsewhere has a member named after a C# keyword, that method would need an `@` prefix or a different name, so the other renamed files still need a look. In the sibling writer file, `token` is declared twice in one method, once in each of two sibling `if` blocks. That is fine because the scopes do not overlap.

This change only renames locals in Write, and the Read methods in this file keep their code apart from that. The comments stay as they are, since they describe wire behaviour, not names. I should also confirm that nothing else in the project depends on these local names. Since they are locals, nothing outside the methods can.

A test should pin down that the bytes are identical. DRATADEX_MissionDailyReward with type and selectIdx both 0 must still come out as 0x08 0x00 0x10 0x00, as its comment states. DRATADEX_OtherPlayerHero must still put header 0x58 before serverIdx. A negative selectIdx in DRATADEX_MailRecv must still cost eleven bytes. A round trip through Write and Read for each touched message, with zero, positive and negative values, should reproduce the same field values. The build itself catches any stray reference to an old `__val` name.